The entity that records which Office application an item targets takes a free-text app name. Some inputs that are not real application names still come out as an undefined enum value instead of None, such as a signed number or comma-joined names. Any name that does not map to a real EOfficeApp member should give None.

Today the code strips spaces from the name and calls System.Enum.TryParse, case-insensitive. It then rejects the input only if IsNumber finds that the trimmed text is made of digits and '-' alone. That guard misses things. TryParse also accepts a leading '+' and comma-separated lists of member names, and it will turn those into values that belong to no member. So OfficeApp can hold a value that later code cannot map to an application. Adding more character checks to IsNumber would only chase the parser's grammar.

I will ask the question that matters instead: after parsing, is the value a defined member? I do that with System.Enum.IsDefined(typeof(EOfficeApp), value). That covers out-of-range numbers, signed forms and combinations in one check, so IsNumber has no remaining callers and can go. Null input still gives None, and so does any input TryParse refuses. Tests should check that ordinary names, including ones with spaces and mixed case, map to their member. They should also check that an out-of-range number and a comma-joined pair of names give None.